Loading the GlimpseSonarConfigurationData class can fail, or it can leave the global FreqSecDiagnostics and MonitorTypeBitFlags defaults wrong. Their initial values depend on the limits objects being ready first. The two defaults should reliably equal the defaults those limits define, whatever order the static members are declared in.

Right now FreqSecDiagnosticsStatic and MonitorTypeBitFlagsStatic get their values from inline initializers that read ParameterFreqSecDiagnosticsLimits.DefaultInt and ParameterMonitorTypeBitFlagsLimits.Default. C# runs static initializers in textual order. If those limits fields are declared further down in the class, which is probably the case, they are still null when these initializers run. The class then fails to initialize with a type initialization error instead of picking up the intended defaults.

I could reorder the declarations, but that fix is fragile, because any later move of a member breaks it again without warning. Instead I'll assign both values in a static constructor. It runs after every static field initializer, so declaration order stops mattering. A test should touch the class and check that both statics equal their limits' defaults and that no initialization exception is thrown.